The small Dropdown asks the font stack for its text size under the name TextScale.UI. That name does not line up with the scale the other small controls use. Small text boxes and segmented controls are moving to Caption, and the small dropdown should match them. Its placeholder, items and measured width should all render and size consistently at one small scale.

Today Dropdown<T> picks its font in two places. MeasureCore uses it to size the widest of the placeholder and the items. The paint path uses it for the selected text or the placeholder. Both places choose TextScale.Body when Size is ControlSize.Normal and TextScale.UI otherwise. Alongside this, TextBox is moving its small size from TextScale.Small to Caption, and SegmentedControl is moving from Label to Caption. So the small controls are converging on TextScale.Caption, and Dropdown should follow so that a small form looks uniform.

Measuring and drawing must change together. If only one changed, the measured width would no longer match the drawn text, and the text could be clipped or padded wrongly. The Normal branch stays on Body. Weight stays FontWeight.Normal. Other places in the project may still refer to TextScale.UI, and I still need to look for them. A test should check that a small Dropdown resolves the same font for measuring as for painting, and that this font is the Caption scale.